The UI builder code repeats the same small constructions in several places. Notifications get their depth set by hand after they are made. Checkbox toggles and sliding windows are built separately in different files. The views should share one way to build each of these, so that the screens stay consistent and easier to maintain.

OnlineView calls Common.Notification and then reaches into the result for its UIWidget to set depth 40. OptionsView builds its own "SavedNotification" by hand, visible from the start and without a spinner, because the shared helper always hides the widget and always adds a spinner. OnlineWindows rebuilds the "(ON)" checkbox for FriendsOnly even though OnlineView already has a private Toggle that does the same job. I plan to give Notification optional depth, hidden and spinner parameters, with defaults that keep today's callers unchanged. The online notification then passes 40 directly. I will also make Toggle internal with a doc comment so CreateRoom can reuse it and only set its position and vertical navigation constraint.

A few edge cases need care. The depth should be set after the child widgets are created. A notification built with hidden false must still fade when it is first shown. When spinner is false, progressSpinner stays null, so QuadrantNotification probably needs a look to confirm it tolerates that. A test should check depth 40 on OnlineNotification, and full alpha with no spinner on SavedNotification.